In the UI tree dump, the line that prints an Image's sprite works out the "override sprite, else normal sprite" choice twice in one long condition, which makes it hard to read. The file may also import a namespace it no longer needs. Tidy both without changing the printed output.

When the dump prints a GameObject, it looks up its Text, Slider and Image. For the sprite it checks `image != null` and that `image.overrideSprite ?? image.sprite` is non-null, then writes the same expression again to get `.name`. I want to work out the sprite once, as a local next to the other component lookups: null when there is no Image, otherwise override-or-normal. The append then only checks that local for null. I keep `??` instead of switching to Unity's overloaded `==`, because that would change which sprite counts as present, and this is meant as a cleanup only. `??` binds tighter than `?:`, so the new expression groups as intended without extra parentheses.

I also plan to drop `using System.Linq`. I still need to check that nothing else in the file calls LINQ extension methods before it goes. A check should confirm the dump text stays the same in three cases: no Image, an Image with no sprite, and an Image with an override sprite.